The table of contents page does not build. Its title, subtitle and section heading texts are created with a font size argument and a floating flag that none of the framework's text initializers accept, so the whole informational text area fails to compile. The page should build again, and its title, subtitle and section headings should still show at their intended font sizes, without changing where or how large their boxes are.

The constructor calls Activity.InitializeText four times: for the title, the subtitle, a text per section passed only a parent, and the positioned section headings. Each passes the font size as a named argument `size`, and three of them also pass `isFloating: true`. The framework's positioned InitializeText takes `fontSize` as an optional nullable double, followed by colour components and `center`, with no floating option. The shorter overload is called with just the text and a parent. Neither has a `size` or `isFloating` parameter, so the calls cannot resolve. I will rename the argument to `fontSize`, keep TITLE_FONT_SIZE, SUBTITLE_FONT_SIZE and SECTION_FONT_SIZE, and leave width, height, location and parent as they are.

I could add `size` and `isFloating` to the framework method, but it already names the same idea `fontSize`, and I cannot tell what `isFloating` was meant to do there. Dropping the flag is the honest fix, and a short comment will say it was left out on purpose. I will not turn on the new wrapping option of the positioned initializer, because these boxes have fixed heights that the layout relies on. The section text that passes only a parent needs a check that its overload really takes a font size. A test should build the page and assert that the title, subtitle and each section heading carry their configured font sizes and keep their set locations and sizes.